When someone joins a meeting after the host has already been drawing, the joiner receives the list of pages but not what is on them: every page arrives blank, so a late joiner cannot see earlier strokes or page backgrounds. The joiner should get each page's current content, in page order, right after being admitted. That content includes pages added after the meeting started, the strokes that remain after any removals, and each page's background. It should also be scaled correctly to the joiner's canvas, so the late joiner sees the same board as everyone else.

Today the client's Initialize treats pages it does not already have as new, and their content is supposed to be "the host's", but nothing actually delivers that content to someone who joins late. The relay probably keeps only the page ids of the group and forwards stroke messages live, so anything sent before the join is lost to the newcomer. I want the relay to keep each page's state as the traffic passes through it. A NewClipProtocol adds a page at its index with its background, AddOrRemoveStrokeProtocol adds strokes and drops removed ids, and right after answering a joiner's InitializeProtocol the relay sends one ResponseClipDataProtocol per page in order. How the relay stores this still needs a look.

On the client there is an ordering problem. OnP2PDataReceived runs Fit2 with RemoteSize on the network thread before queueing, but RemoteSize is only set when the receive thread later handles Initialize. Pages that follow the answer immediately would be scaled against a stale size. So I take the host's canvas from the InitializeProtocol's ClipGroup as soon as it arrives, and Initialize stops setting it. Page content also carries elements. BoardFile has its own ElementData conversion, which loses a picture's Url. I reuse RemoteClipManager's ToElementData and ToElement, which means making ToElement internal, so one wire form serves both files and sync.

The test should pin down several things. The host's group starts with page1, and page2 is added later with Background 1. Two strokes are added to page1 and then one of them is removed, and a stroke is added to page2. To avoid racing, the test waits for the server's acknowledgement of Seq 4 before the guest joins. The guest must then get Initialize followed by two page contents in the order page1, page2. Page1 should hold only the surviving stroke, page2 its single stroke with X of 3, and page2's background should be 1.